Several test classes each keep their own copy of the same helpers: a shortcut to the player's profile, a login routine that sets the main server URL and waits for the login to finish, a login-state query, a bounded wait loop that steps frames, and a log hook that collects exceptions. The copies have already begun to drift in small ways, and a fix to one does not reach the others. The network tests should rely on one shared set of these helpers used across the suite. Their behaviour and what they check should stay the same.

Right now the network test class defines for itself a static User property that reads FennoDorRuntime.Instance.userData. It also has a LogIn(url) method. That method first waits until the login state is no longer LOGGING_IN, because a login still running drops a new StartLogin. It then writes "main_url" into PlayerPrefs, reloads FennoDorConfig.MainServerList, sends StartLogin, and waits until a counter of LoginFinished events goes up. Last, it returns the state it gets through GetLoginStatus. The class also has a WaitFor loop that steps the player loop and sleeps a millisecond until a condition holds, and gives up after 20 seconds. To feed the counter, the constructor registers a LoginFinished listener next to the MailCount listener.

The weekly challenge and retention tests hold near copies of the same login machinery: their own _loginsFinished field, their own listener, and their own User and Send. The home tests copy the exception-collecting log hook. The copies are close but not the same. This is the usual way duplicated test scaffolding goes wrong, because a change to timeouts or to the login handshake lands in one file and not in the rest.

I plan to move all of this into one shared static helper class, Player, and bring it into scope with a using static directive. Each test class then loses its local versions. I prefer this to a common base class. These classes are xunit fixtures that already take a GameWorld through their constructors, and the helpers other than LogIn are static anyway, so static imports keep the call sites nearly unchanged. In this file I write Player.User in full at every use instead of a bare User. That keeps it clear, next to server-side identifiers like client ids and user ids, whose profile is meant. LogIn, WaitFor and LoginState come in through the import and stay unqualified. The System.Diagnostics and System.Threading imports were there only for the local WaitFor, so they go too.

The main thing to get right is the LoginFinished count. Once this class stops listening for that event, the shared LogIn has to count it by itself. It also has to keep the order: wait for any login already running, then set the URL and reload the server list, then take the counter value before sending StartLogin. Reading the counter after sending could miss a fast completion. The weekly tests call LogIn with a second argument, so the shared version probably takes an optional parameter. The plain one-argument calls here have to keep today's meaning. The constructor now keeps only the MailCount listener on the listener object, and Dispose still destroys that object and steps once.

The offline case depends on a detail. AServerThatDoesNotAnswerLeavesThePlayerOnTheLocalProfile stops the server and expects LOCAL_LOGIN back from LogIn, since the local login path sends LoginFinished too. The shared wait has to keep a limit long enough for that path, because WaitFor here allows 20 seconds and the asserts on WaitFor's result depend on it returning false rather than hanging. Dispose still logs back in against _mainUrlBefore, or against _url when that is empty, and then restores the saved profile and merge result, so it needs the same helper behaviour as before.

No new test is needed. The four network facts stay as they are and together they exercise the shared helpers: the clock sync and account check, the server restore of coins on a cleared device, the mail round trip, and the unreachable server. If the shared LogIn miscounted LoginFinished or returned before the login settled, these would fail or hang. I should also run the other suites that now depend on the same class.